On Mono, HTML views such as message bodies and the licence text come up blank. The control hosting them only switches to its plain-text fallback when creating the WebBrowser throws. Mono creates the control without error but has no engine to render with, so nothing is shown. On Mono these views should show the text of the HTML in the read-only text box, just as they do on platforms with no browser at all.

Today the ExWebControl constructor always tries to create a WebBrowser. It docks it, turns off the context menu and drag-drop, hooks Navigating and DocumentCompleted, and adds it to Controls. Only if that throws does it log a warning through BugTracker.Logger, set browser_ to null, and fall through to the `browser_ == null` branch that builds the text view. On Mono the construction succeeds, so browser_ stays non-null and the fallback never runs. The user gets an empty pane.

I don't want to probe the browser after creating it, for example by loading a document and checking the result. That would be slow and fragile. Instead I'll check `Type.GetType("Mono.Runtime") == null` and only attempt the WebBrowser when that is true. Under Mono browser_ is never assigned, so it probably stays null, and the existing `browser_ == null` branch builds the text box unchanged. I'll keep the try/catch inside the guard so other platforms without a browser still fall back. No warning is logged on Mono, which seems fine because this is an expected case there. I should make sure the code that uses browser_ elsewhere already null-checks it; it should, since the exception path leaves it null. I'll also update the class summary to say the fallback covers Mono. A test should check that, with the Mono runtime present, the control holds no WebBrowser and displays the HTML text, and that on .NET the browser is still created.